In the food-setting popup, the fields for the left and right arrow buttons are bound to each other's scene objects. `foodset_left` holds "right_btn" and `foodset_right` holds "left_btn". It works today only because both are shown and hidden together. The wiring should match the names so later per-button logic behaves correctly.

In FoodSet_Disp the lookup assigns GameObject.Find("right_btn") to foodset_left and GameObject.Find("left_btn") to foodset_right. A comment there admits the names are crossed and says the mix-up has no effect because both objects are always toggled together. Set_Btn has the same crossed assignments in its own lookup block, and it carries no comment. So the bug lives in both places. Fixing only one would leave the two scripts disagreeing about which object each field refers to.

I'll swap the Find targets so each field gets its matching object, and drop the now-false comment. I'm not renaming the fields, because "left" and "right" are clearly what they should mean. I still need to check whether any code in either class already relies on the crossed mapping, for example code that hides only one arrow at a limit. That code would flip its behaviour after the fix. A test should confirm that foodset_left is the object named "left_btn" and foodset_right is "right_btn", in both scripts.